In the update check, the two dates compared when deciding whether the user already has the newest version are held in variables with unclear names (one with odd non-ASCII characters, one just "A"). They should get names that say what each date means, so the version comparison reads clearly and is easier to maintain.

When prgdurum is 0, the code converts label1.Content and label2.Content to DateTime and, if the first is less than or equal to the second, calls tbsguncelle1, shows the "EN GÜNCEL SÜRÜMÜ KULLANIYORSUNUZ" message and updates islemraporlbl. The first variable's name has accented characters whose meaning is unclear. The second is just "A". Nothing says which date is the latest release and which is the installed one. I'll call them sonsurumtarihi (latest version date, from label1) and kurulusurumtarihi (installed version date, from label2), which matches how the comparison is used.

This is purely a local rename. The conversions, the <= condition, and everything in the branch stay exactly as they are. The names exist only inside this block, so there are probably no other references, though a quick search is cheap. Behaviour is unchanged, so at most a test should confirm that an equal or older latest date still takes the "already up to date" path.